Photo lookup during the Excel import no longer builds: it still calls the picture uploader under its old namespace. It needs to reach the uploader where it now lives, so photos matched to a person by file name keep uploading and the import project compiles.

When the import finds a file whose name without extension equals PersonName, it passes the stream from USBCameraManager.GetStreamFromFile to DALDEFEN.ClientBiz.Files.PictureUpload.UploadPicture and returns the resulting URL as PhotoURL. The uploader class now sits directly under DALDEFEN.ClientBiz. Its upload base address now comes from URLManager.GetBase with the old CDN address as the default. So the Files-qualified name no longer resolves, and the fix is to point the call at DALDEFEN.ClientBiz.PictureUpload.

I keep the call fully qualified, matching how the old code wrote it. A bare PictureUpload name is avoided because this namespace sits under DALDEFEN.ClientBiz.Files, where lookup might still hit a stale name. I also add a using for DALDEFEN.ClientBiz.HttpR, because the uploader and other code in this area now depend on URLManager. The filtering and the empty-result path stay as they are. Other callers of the old path probably need the same update; that still needs a look.